The free ride screen's Mapbox map is only partly wired when the scene is built. The map object gets its AbstractMap, MapBoxPan and MapBoxDisplayPointSpawner, but the pan and the spawner are never pointed at that map, so they have nothing to work on. The scene also does not say which of the map's references are meant to stay empty. The free ride map should be wired as fully as the training screen's map, with any references that are supposed to stay unset clearly marked as intentional.

The free ride map is built in one go right now. A "map" node with AbstractMap, MapBoxPan and MapBoxDisplayPointSpawner is created, and its AbstractMap goes straight into MapboxComponent's "mapbox" field. Only MapboxComponent learns about the view. MapBoxPan's "_mapManager" and MapBoxDisplayPointSpawner's "_map" are never set. The screen's MapControl is added with no fields filled either. The training screen, built in another file, already sets both of those pan and spawner fields, so the free ride screen is behind and its pan and spawner probably have no map to act on.

My fix is to keep the AbstractMap in a local, `view`, and set MapboxComponent's "mapbox", the pan's "_mapManager" and the spawner's "_map" from it. I could call GetComponent again for each Set, but a local is shorter and makes clear all three point at the same object. Some fields should stay empty for good reasons. STPoint and FSPoint are made from CPPrefab when the line is first drawn. MapboxComponent hands itself to the pan's and to MapControl's "mapboxComponent". I mark these with LeaveEmpty rather than leaving them silently unset, so anything that checks unset references can tell "deliberately empty" from "forgotten". I still need to confirm those runtime hand-offs really happen before trusting the LeaveEmpty calls. The training screen also gives the pan a reference camera and MapboxComponent a MapCamera. This screen's mapCamera has no pivot, so I'm leaving that as it is for now.

A test should check three things in the built free ride screen. The pan's "_mapManager" and the spawner's "_map" must be the same AbstractMap as MapboxComponent's "mapbox". STPoint, FSPoint and the two "mapboxComponent" fields must be recorded as intentionally empty, not missing.